The rooms-with-filtered-messages endpoint returns messages for whatever customerId the caller puts in the query string. A logged-in customer can therefore read another customer's messages just by changing the id. A customer should only be able to request their own messages, and should get a 403 for anyone else's. Support staff should still be able to look up any customer.

Right now GetAllRoomsWithFilteredMessages passes the customerId from the query straight to GetAllRoomsWithFilteredMessagesQuery. The only thing it checks is that the caller is authenticated, so the parameter is fully trusted. The fix belongs in the controller action. I resolve the caller from the token's user name through AuthorizationService.GetByUserName. Unless the caller is in the "Support" role, their Id as a string has to match customerId, and otherwise the action returns Forbid(). I compare on the user's Id rather than the name because the query filters by id. If the user lookup returns null, the comparison fails and the request is forbidden, which is the outcome I want. I could drop the parameter and always use the caller's id, but support staff legitimately need to pass any id, so the parameter stays.

The existing test invents a random customerId and uses a client whose token always says "tester". With the new check it would be rejected. So the test has to create a real user, and the fixture's Client helper needs an optional user name so the token carries that user. That user should still get the filtered messages for their own id. Calling with a fresh random Guid should return Forbidden, which pins down the new rule. A support-role case could be added later.